After a spin, won Credits and Exp are applied to the user through their own direct field updates, while every other won resource goes through the user's normal resource update. All winnings should be applied the same way, with won experience still raised by the experience multiplier that the Exp symbol shows.

Today the loop over spin.AllWinnings() special-cases two names. "Credits" is added straight to user.Credits. "Exp" is added to user.Exp times expMultiplier. Only other resources reach user.UpdateResource. Any handling that UpdateResource does is therefore probably skipped for the two most common winnings. I want every won resource to go through UpdateResource, and Exp should still be scaled. Before relying on this I need to check that UpdateResource really maps the names "Credits" and "Exp" onto the user's credits and experience.

For Exp I pass a new Resource with the scaled Count instead of multiplying resource.Count in place. The won list is used again afterwards, at least for the won.Count > 0 check and possibly for display, so mutating it could double-scale or show the wrong value. The new Resource only copies Name and Count, so I should check whether Resource has other fields that matter. The separate user.Exp += result.SpinExp stays as it is.

A test should show that winning Exp raises experience by Count times the multiplier, that Credits still raise credits, and that the entries in the won list are left unchanged.